The REST helpers misbehave in three ways. GetCustomRestContent hands back an error response body as if the call had worked, so callers can't tell a failure from a reply. SendCustomRequest garbles JSON that holds non-ASCII text such as "año" and sends a wrong length. Any https call still turns on SSL 3. The tests should pin the corrected behaviour of all three.

Today GetCustomRestContent runs client.Execute and returns response.Content without checking IsSuccessful, so an HTTP error status looks like a normal reply. SendCustomRequest sets ContentLength to json.Length, which counts characters rather than bytes, and writes through an ASCII StreamWriter, so "año" turns into something else on the wire. For https URLs it sets ServicePointManager.SecurityProtocol to a mask that includes Ssl3. The fix is to throw when IsSuccessful is false, using ErrorException or a message built from the status and content. The request should use the UTF-8 byte count and a UTF8Encoding without a BOM, because a BOM would add bytes the length does not cover. Ssl3 comes out of the mask and Tls, Tls11 and Tls12 stay.

In the tests, the existing GetCustomRestContent case also asserts that a "{}" body throws. The test server probably answers that with an error status, but I still need to confirm that, and check that the surrounding catch lets the exception reach the caller. The PUT body changes to contain "año" and must arrive byte-for-byte. The failing call switches to https so the protocol branch runs, and then ServicePointManager.SecurityProtocol must not have the Ssl3 flag set.